On the kitchen-print settings page, the list of printers installed on this machine stays empty, so a kitchen printer can't be picked or configured. The list is loaded only when the fast-cash page opens. It should load whenever the kitchen-print page (CPrintPanel) is opened, because that is where operators set up kitchen printers.

In the panel-switching handler, the code checks `stackpanelName` and does page-specific setup. Today it calls `LoadPrinterList()` only when the name is "FastCashPanel". The constructor creates `PrinterList` empty, and nothing else in this file probably fills it. So opening CPrintPanel shows an empty printer list unless the fast-cash page was visited first. The fix is to key the load on "CPrintPanel" instead. I'm not adding a second branch: fast-cash probably doesn't need this machine's printer list. The constructor comment also mentions FastCashPanel and an `InitPrintList` name that doesn't match the real method, so I'm fixing both comments to match.

Whether FastCashPanel still reads `PrinterList` needs a look before I drop its load. If it does, that page would now see an empty list. This ties in with the kitchen-print work in the other files: dish-level links, and routing by IType 1 and 2. The printer list is what those links point at.

A test should check two things. Switching to CPrintPanel fills `PrinterList` from the machine's printers. Switching to FastCashPanel no longer triggers the load.